Nothing in the test suite checks what the web part renders when it is loaded on a host that holds no licence. I want a test that confirms such a host sees only the red "Trial period expired" notice and none of the part's normal controls, so this behaviour cannot regress unnoticed.

The existing tests work with a bare `Part` and only cover the connection interface, the parameters and the schema. None of them renders anything. The part probably decides what to show from the current request, so the test needs an `HttpContext.Current` built from a fake `HttpRequest` for an unlicensed address, with a response that writes to `TextWriter.Null`. I could run the full page through Mono's ASP.NET runtime, as the separate host program does with Default.aspx. That is too heavy for a unit test, and a hand-made context is enough.

Calling `FindControl` makes the part create its child controls, the same way a page does before rendering. I then render each child into an `HtmlTextWriter` over a `StringWriter`. Rendering the children directly avoids depending on a full page lifecycle. The test should assert two things: there is exactly one child control, and the output contains the exact span markup with the red style. Setting `HttpContext.Current` is global, so I still need to check whether other tests assume it is null.